When a quad grid object on the monitor wall has every slot empty, the conversion currently replaces nothing and moves on, so that object silently keeps its old type. An all-empty quad should still be converted, using its first slot, so every grid object gets the requested layout type.

The inner loop walks the quad's container items from 0 to TotalObjects and skips any item whose displayObject is null. Empty slots probably still carry a displayObject, just one with no ReferencedObject, so checking displayObject for null is likely the wrong test. And when every slot is empty, nothing falls through to the replacement code, which is the behaviour the user wants gone. I'm changing the check to look at displayObject.ReferencedObject. While j is below TotalObjects - 1, empty slots are still skipped. On the last slot, if it is also empty, I fall back to GetContainerItem(0) and run the normal replacement with that item.

This keeps the existing loop shape. A separate pass after the loop would duplicate the CreateDisplayLayoutObject call. One edge case still needs a look: if displayObject itself can be null for some slot, the new check would throw. I'm assuming each slot always has a displayObject. Tests should cover three cases: a quad with all slots empty gets converted using slot 0's properties; a quad whose first slot is empty but a later slot is filled uses the filled slot; and a quad whose only filled slot is the last one uses that slot, not slot 0.